The project no longer compiles cleanly because the name `ClasesGeneralesPrc` is ambiguous: both the PE and PP process namespaces define a class with it. The pensioner diagnosis lookup, `BuscarDiagnosticoPensionadoDescripcion`, must keep using the PP class and work as before.

`BuscarDiagnosticoPensionadoDescripcion` declares its variable as `EvbeLio.PP.Proceso.ClasesGeneralesPrc` but builds it with the bare `new ClasesGeneralesPrc(Motor)`. Files that import both `EvbeLio.PE.Proceso` and `EvbeLio.PP.Proceso` can no longer resolve the bare name to one class. The other controllers fix this with an alias that maps `ClasesGeneralesPrc` to the PE class, because most of their calls want that one. This file probably has, or will get, the same alias. If so, the bare constructor here builds the PE class, which does not match the PP-typed variable, so the build fails.

I could alias the PP class in this file instead. But that would likely break the PE calls elsewhere in the same controller, which expect the short name to mean PE. The smallest change is to write the constructor with the full namespace, matching the declaration, so the PP class is used no matter how the alias is set. Nothing else in this method changes: it still calls `ValidarDiagnosticoPensionado(Codigo, false)` only when `Codigo` is not blank, and otherwise returns an empty string. The other controllers already have their aliases, and in one of them the named arguments whose names may differ between the two classes are already passed by position. A test should confirm that the project compiles and that this endpoint still returns the PP description for a valid code and an empty result for a blank one.